The button layout code in MenuDock is hard to follow because its four local variables are named for separators and buttons, yet each one really holds either a per-button step or a running position along one axis. Anyone changing the toolbar layout has to decode which is which before touching it. I want these names to say what each value actually is, and the explanatory comment to match them. The toolbar must lay out exactly as it does now, whether it is docked at the top or on the left.

MenuDock picks a step based on the MENU_DOCK value. For Top it sets the bar height to 40 and steps 36 along X. Otherwise it docks pnlTop to the left with width 40 and steps 36 along Y. It then walks the controls named M1, M2 and so on, placing each at 3 plus the running offset and advancing by the step. When the control is a Panel, which is a separator, it adds another 40 on whichever axis is stepping. The trouble is naming. separator_X is the X step, button_Y is the Y step, button_X is the running X position, and separator_Y is the running Y position. None of these roles has anything to do with buttons or separators. The existing comment already has to explain this mismatch, which is a sign the names are wrong.

I will rename them to step_X, step_Y, offset_X and offset_Y and rewrite the comment to use the new names. I considered restructuring the loop further, for example around a single direction value. I am keeping it to a rename so the arithmetic stays visibly identical, including the check that adds the extra 40 for a separator only when that axis's step is nonzero. All four variables still start at 0, and each branch still assigns both steps, so declaration order does not matter.

No other code file changes. A check should pin the top layout: lefts of 3, 39, 75, then 111 for the M4 separator and 187 for M5, with every top at 3. The left layout should give the same sequence for tops, with lefts fixed at 3.